Login and logout entries in the message log carry inconsistent categories. In the TalteDor main form they are logged as 系统_登录, while the project form and user management use other types. The message-log categories are being consolidated into a small shared set, so user-operation entries such as login and logout should all be recorded under the same operation category. That way filtering and auditing treat them alike.

In this file, the login path and the logout path each write a CyroDor.WinMsgLog to InstruManage. Login happens after the role check for InstruManage authority. Both entries use MsgType.系统_登录, with "无" as the source and a message naming the user. Elsewhere the same kind of event is typed as info or Info, depending on the file. The MsgType set is being reduced to uppercase categories like OPE and ERROR, and the old names probably go away, so this file has to move as well or it will likely stop compiling. Login and logout are things the user does, so OPE fits them, the same as create-user and delete-user in user management.

I keep the message text and the source argument unchanged, because only the category changes. On logout, the log call reads User.UserName before User is set to null, and I keep that order. Whether other places still use 系统_登录 or the other old names needs a check across the project. A test should pin down that logging in and logging out each write one entry typed OPE, and that the logout entry still carries the user's name.